In the game scene setup, the in-game message prefab is built through a local variable called `massage`, a misspelling that reads as a different word. It makes the scene construction code confusing and embarrassing to read. The local should have a clear, correctly spelled name, and the scene it builds must stay exactly the same.

The setup code creates an `InGameMassage` component on a new "InGameMessage" object. It then hangs three `UITexture` children off that object: "messageTop" at offset 0, 20, "messageBottom" at 0, -20, and "message". It sets `alphaTimerDuration` to 1 and turns the object into `messages.massagePrefab`. The local holding all this is named `massage`. Beside the `messages` manager variable it reads like a typo and blurs which object is which. I am renaming only this local, to `inGameMessage`, which matches the GameObject name already passed in.

The type `InGameMassage` and the field `massagePrefab` also carry the misspelling. Renaming them would reach into other files and possibly serialized data, so I leave them alone. That risk is not worth it for a readability fix. Because the local is scoped to this method, the rename cannot affect anything outside it. The object names, offsets and duration stay the same. A check that the built prefab still has the same three textures at the same positions is enough.